Several things in the label designer's field attribute handling are wrong. Condition choices appear as raw screen-name keys instead of translated text. Sorting by any column other than "ordering" picks its filters from the wrong column's type. Some decimal values lose a unit when scaled, so 0.53 at two decimal places is saved as 52 instead of 53. Nested choice lists are read from the last child scanned instead of the chosen one. Trace logging can also be hit before it is set up. Labels should show translated choices, sort correctly, store the expected values and offer the right nested options.

The class has a few separate faults. When it builds the value list from conditions, it adds condition.ScreenName as it is, so the user sees the resource key and not the translated string. m_ApplicationData is set in SetApplicationData and already carries LanguageResource, so I pass the screen name through its GetString. SetApplicationData is also the first point where the object is set up, so that is where I create traceLog if it is still null. I need to check that nothing uses traceLog before this call.

In the sort code, temporderby names the sort column and is used to build filterOrder and filterRepeat, but the string-or-numeric test reads sortedValues.Columns["ordering"]. When the sort column differs from "ordering", the filters follow the wrong column's type. The test has to read Columns[temporderby]. In the value conversion, newValue is scaled by powers of ten and then cast to int. The float result of 0.53 * 100 is 52.999996, and truncating gives 52. Casting to decimal first rounds that noise off to 53. The int cast still truncates, so 12.345 with two places still gives 1234. Rounding outright would change that behaviour. A very large value probably now throws on the decimal-to-int cast instead of wrapping quietly, which is worth a look.

In the nested choice lookup, the key is subKeyAttr.aValue but the table is subAttr.choiceAttributes, where subAttr is just the last child the loop touched. Using subKeyAttr.choiceAttributes makes the lookup match the chosen child. Tests should check that 0.53 at DP 2 stores 53 and 12.345 stores 1234. They should cover sorting by a string column while "ordering" is numeric, and check that condition choices come back translated. A nested choice on a child that is not last should return that child's options.